The harmonic spectrum tooltip for a single phase comes out wrong. Its X axis and the X values of each spectrum measurement are built from the harmonic numbers of every phase in the file. The Y values, though, come only from the selected phase's harmonics. When phases log different sets of harmonics, the bars no longer line up with their harmonic numbers, and the axis lists harmonics the phase never recorded. The spectrum should show only the harmonics of the selected phase, in ascending order, each value paired with its own harmonic number.

Right now the code collects every harmonic interval from allHarmNodes, then builds allHarmNumbers from that unfiltered set. Those numbers cover all phases, with no duplicates and in node order. They feed the HarmonicAxis and also the X array of the ValueMeasurement. The Y values in harmValues, however, come from filteredHarmonicIntervals, which FilterByPhase restricts to phaseNumber. So the X and Y arrays can differ in length and meaning whenever phases carry different harmonic sets, and the axis shows extra harmonics for the selected phase.

I'll stop computing allHarmNumbers from the unfiltered intervals. The axis will get GetHarmonicNumbers of filteredHarmonicIntervals, sorted ascending so the axis reads in order no matter how the nodes were stored. For the measurement's X values I'll take each filtered interval's QuantityInfo.HarmonicNumber directly, converted to float. That keeps a one-to-one pairing with the values collected from the same filtered list. I could reuse the sorted axis list there too, but that only works if harmValues is also sorted. Taking the number straight from each interval keeps X tied to the Y it belongs to. This probably assumes harmValues is built in the same order as filteredHarmonicIntervals, which I need to confirm in the loop that fills it. The unfiltered list is still needed as input to FilterByPhase.

A test should use two phases with different harmonic sets and stored out of order. It should check that the axis holds only the selected phase's harmonics in ascending order, and that every X value in the measurement matches the harmonic its Y value came from.